The MapsExtended plugin GUID is declared as a constant on the example/test `Host` class. The map kit itself depends on that identity, since it only writes map files when MapsExtended is listed. The GUID should belong to the map kit code. The host and the tests should read it from there, so that production code and the test harness cannot drift apart on which plugin they check for.

Today `Host.MapsExtendedGuid` holds the string "io.olavim.rounds.mapsextended". `Host` uses it to register a fake MapsExtended `PluginInfo` in `Chainloader.PluginInfos`. This config test uses it too. The test reads the entry, removes it so the map kit starts discovery from an empty list and writes no map files, and puts it back afterwards. The map kit presumably has to look up the same GUID itself, so the value lives in test scaffolding while the real owner is `StandverseCards.Maps.MapKit`. I want the constant to live on `MapKit`, with `Host` dropping its copy and importing `StandverseCards.Maps`.

In this test file I switch the three uses (read, remove, restore) to `Maps.MapKit.MapsExtendedGuid`. I qualify it through the namespace rather than adding a using, since the file already refers to `MapKit` in a way that resolves. The value must stay byte-identical, because a mismatch would make the removal a no-op and the test would silently stop exercising the "no MapsExtended" path. The test should still confirm that no map files appear while the entry is absent and that the original entry is restored afterwards. I still need to check that the map kit's own lookup uses this constant and not a separate literal.